Deselecting a group of steel parts does not fully clear the selection. When a group (for example a base plate connection's misc plate, hole and anchor bolt) is deselected, each element is drawn as unselected. Its ID, however, stays in the matching selection list: misc plates, holes, structural bolts, welds or anchor bolts. Later operations that work from those lists, such as delete, hide or edit, still act on parts the user has just deselected. A group deselect should take those parts out of their selection lists so the lists match what is shown as selected.

The group routine in ZoomSelect walks every misc plate, hole, structural bolt, weld and anchor bolt whose trimmed group name matches strGroup. It skips the element of kind strType whose ID equals jid, because the caller handles the clicked element itself. For each other element it sets the per-element Select flag to b0, forces the On flag true, adds the ID to SelMP, SelHole, SelSB, SelWeld or SelAB only if it is not already there, and redraws. The add happens whatever b0 is. A comment in the misc plate branch even states that entries are never removed and that a group deselect leaves the IDs behind. So after a deselect the Select arrays say false, but the lists still hold the IDs. Anything that reads the lists sees a stale selection.

The fix is to make the list follow the flag. When b0 is false, the ID is taken out of the list. When b0 is true, the existing add-without-duplicate check stays. List.Remove on an absent ID simply returns false, so no separate IndexOf check is needed on the remove path. One ID per element at most is ever in the list, because the add side already guards against duplicates, so a single Remove clears it.

I considered other ways. One is rebuilding the lists from the Select arrays after the loop. Another is leaving the routine alone and having callers prune the lists. Both touch more code, and both make the lists drift again if anyone else relies on this routine. Branching on b0 inside each of the five identical blocks keeps the change local and symmetric. The skipped jid element is untouched either way, so the caller's handling of the clicked part does not change.

The doc comment needs updating to say that with b0 false the elements are taken from their lists. The old inline comment must go, since it describes the behaviour being fixed. On is still set to true on deselect, which I leave as is. I should probably also check the callers that pass b0 false. Any of them that compensated for the leftover IDs, for example by clearing lists afterwards, would now be redundant but harmless.

A test should build a model with a base plate connection, so there is a group with a misc plate, hole and anchor bolt. It should select the group, check that the IDs are in SelMP, SelHole and SelAB, then deselect by clicking a member of the group. It should then assert that the other group members are gone from the lists and that their Select flags are false. A second select should re-add each ID exactly once.